A post with an attachment shows a link like ValviNixViewFile.aspx?FileID=N, but following it does not give the reader the uploaded file. Readers should get the file's bytes under its original name. If FileID is missing, not a number, or names no upload, they should see the forum's usual "请指定正确的参数。" message rather than an error.

Uploads are already stored as rows with FileID and FileName through ValviNixSaveUpLoad, and the thread page renders the upload tag as a ValviNixViewFile.aspx?FileID= link. Nothing resolves that link yet, and the data layer has no way to read an upload row back by its id. So I am adding a ValviNixGetUpFile(FileID) member to IIxneTroData and implementing it in IxneTroData. It runs a parameterised select against ValviNixUpFile and returns Nothing when no row matches.

The page parses FileID with Integer.TryParse, so an absent or non-numeric value never reaches the query. When a row exists, the page clears the response and sends the mapped file as an attachment, using only the file name part of FileName, then ends the response. Otherwise it falls through to the standard header, nav, message and footer layout with the parameter message. The test should upload notes.txt, post its upload tag in a new topic and take the link from the thread page. It then checks that fetching the link returns exactly "attached words", and that both a bare request and FileID=999999 show the message.